A drop-down selection field in a page form comes out too narrow, so its longest option is cut off next to the drop-down button. The box should be wide enough to show its widest item in full beside the button, so users can read the choices.

SysCharWidth is the per-character width that form controls are probably sized from. Today it is computed as the default font's point size times the horizontal DPI over 72, halved and rounded up. That is a guess at the average character width from font height, and for the usual UI font it probably comes out narrower than the real glyphs. A select box sized in "characters" from that value then cannot fit its longest option plus the drop-down button. Rather than padding the combo box width somewhere downstream, I want to fix the unit at its source: measure the letters a–z and A–Z with TextRenderer in the default font and divide by their count, rounding to nearest. That matches how text is actually drawn, and other controls sized from SysCharWidth get the same correction.

The test loads a form whose select has options "Small" and "Large" and finds the single ComboBox. It asserts the box is at least as wide as "Large" measured in the combo's font plus the vertical scrollbar width, which stands in for the button. The failure message gives both numbers.